The save data has a play-time value, but nothing in gameplay advances it, so the recorded play time never grows. It should grow by real elapsed time, in whole milliseconds, and keep counting while a room or menu is open over the gameplay screen.

In GameplayScreen.Update, base.Update runs first and then the method returns early when IsActive is false. Any accounting placed after that check would stop while a room view or menu covers the screen, and play time should not stop then. So the accumulation has to go right after base.Update and before the IsActive return. MyGameData.maouData.PlayTime is a long, but ElapsedGameTime.TotalMilliseconds is a double with a fractional part. Casting each frame's value to long would drop the fraction every frame, and at typical frame lengths that drift adds up. I'll add a playTick field next to popupTick and koujiTick. It sums the elapsed ms, pushes the whole part into PlayTime, and keeps the remainder for the next frame.

A test should advance the game by Setting.TimeHour of elapsed time and assert that PlayTime rises by exactly (long)Setting.TimeHour. That pins down both the carry of the remainder and the fact that time is counted every frame. I would place it beside the existing checks on mansion.now and mansion.day.